In the mock API service, looking up an incident by an id that no sample incident has throws an exception. A flow that creates a case gets back id 1, which has no matching sample incident, so opening it afterwards crashes. The mock should return a not-found response for unknown ids, as a real API would, so callers can handle the miss normally.

GetIncidentById rebuilds the sample list from GetIncidents and picks the match with Single. Single throws InvalidOperationException when nothing matches, and also when several incidents share the id. Only the hard-coded ids 1234567, 123456, 1239456, 12345 and 876543 resolve. CreateIncident always returns id 1, so a create-then-open flow throws an exception instead of getting a not-found result. I switch to SingleOrDefault. On a null result I return a GetIncidentByIdResponse with StatusCode set to HttpStatusCode.NotFound and nothing else filled in. The duplicate-id case still throws. That is a data error in the mock, not a lookup miss, so I leave it alone. I don't catch the exception around Single, because SingleOrDefault says what I mean more directly. I also don't add id 1 to the sample data, because that would change what GetIncidents returns for every other caller.

The comments need to follow. The summary on CreateIncident should now say that opening the created id gives not-found. The comments inside GetIncidentById should describe SingleOrDefault, and the note that the response Id equals thread.Id should refer to it. Callers of GetIncidentById in view models probably still need a check to confirm they handle a NotFound status rather than assuming OK. A test should pin down two things: id 1, or any unknown id, gives NotFound without throwing, and a known id such as 12345 still gives OK with that Id.